Enemies following waypoints have their local position written twice every frame. The first write flattens z to 0, and the second restores it. The movement should write the position once and keep the enemy's z depth the whole time, with the same path and speed as now.

In the movement step of MoveEnemy, Vector2.MoveTowards returns a Vector2. Assigning that straight to transform.localPosition turns it into a Vector3 with z of 0, so the transform is moved there first. The next statement then rebuilds the position using target.z, which was copied from the current local z just before. The end value is correct, but the transform is dirtied twice per frame and briefly sits at z 0. Anything that reacts to transform changes could probably see that flattened depth.

I will hold the MoveTowards result in a local Vector3, set its z to target.z, and assign it once. Switching to Vector3.MoveTowards would likely give the same result, since target.z already equals the current z. Keeping the Vector2 call leaves the planar step visibly unchanged. The way vector and the body rotation stay as they are. A test should check three things: z stays constant while the enemy moves, the enemy still reaches each waypoint, and the step size is still speed times deltaTime. Drone activation moving into the spawner is a separate change that ships with this one.